When a form with the save-position-and-size setting is reopened, it comes back at the stored size, but under Mono the controls anchored to the right edge, such as the run button, do not follow. They stay where they were laid out for the designer size, so a widened window shows a large empty strip on the right. The restored window should look the same as when it was closed, with anchored controls keeping their distance from the edges. Location and window state should still be restored as they are now.

Right now the 位置とサイズを保存するか setter does all the restoring at once. It reads _Size, _Location and _WindowState from 設定クラス.データ through 設定欄, applies _Size and _Location unless they are the (-1, -1) "nothing stored" marker, and always applies _WindowState. The designer sets this property after Name, inside InitializeComponent. That is while layout is still suspended. Under Mono, a Size applied at that point seems to become the base the anchors are measured from, so right-anchored controls keep their designer offsets instead of moving with the new width. Location and WindowState do not affect the anchors, so they can stay in the setter. That also keeps the form in place before 作業フォーム管理クラス cascades it.

I will move only the size restore into an override of OnLoad. By then ResumeLayout has run, so a size change there is a normal resize that moves anchored controls. I apply it before calling MyBase.OnLoad so Load handlers already see the final size. The guard stays the same: do nothing unless the property is True and a real value is stored. I considered setting ClientSize instead, or setting the size again after a PerformLayout in the setter, but both still depend on when the designer code runs. OnLoad is the simplest point that is clearly after layout resumes. The doc comment on the property needs updating to say that Size is taken back at load. OnFormClosed still saves all three values.

The existing round-trip test should widen the window to 800 instead of 600, so the anchors actually have to move. It should then check that ctl実行's distance from the right edge of the client area is the same before and after reopening, in addition to checking the location and size.